The run-mode names are confusing. "Cloud" actually means the sandbox deployment, "CF" is Cloud Foundry, and "Locally" is the local run. The analytics factories already say local, sandbox and Cloud Foundry. The run-mode names should use the same terms, with deployment behaviour left exactly as it is today.

Today, when the run mode changes, OnRunModeChanged aborts cloudDeployer for any mode other than Cloud. The deploy switch stops localRunner in the Cloud case and returns the result of DeployToCloud. In the CF case it stops localRunner and calls cloudFoundryDeployer.Deploy(). The analytics event factories are named ForLocal, ForSandbox and ForCloudFoundry, yet ForLocal builds its event with ProjectRunMode.Locally. So the same three modes go by two vocabularies. I want the enum members themselves renamed. An alias or mapping layer would keep both vocabularies alive and the ambiguity with them.

This is a rename only. Every use site has to move together: the enum definition, this deployer's guard and switch, both DeploymentStartApplicationEvent factories, and the analytics event factory. The abort condition and each case must keep mapping to the same deployer. One thing still needs a look: whether ProjectRunMode is ever persisted or reported by its name, for example in analytics payloads or saved settings. If it is, the rename changes the outward values. A test should check that each mode still routes to the same deployer, and that abort fires whenever the new mode is anything other than sandbox.